When a dialogue step (the monk's line or the player's answer) is activated again after it has already timed out, it finishes at once instead of showing its text for its full time. Re-triggered dialogue should play for its whole duration each time, so that conversations can be replayed.

Both PlaySimpleDialogGameAction and PlayExtendedDialogGameAction keep a timeCounter that loops in the coroutine until it reaches the configured time (or, for the simple one, until the dialogue reports completion). The extended one zeroes it only in Awake, and the simple one never resets it on activation. After a first run times out, the counter is already at or past the limit, so a second activation leaves the loop at once and the dialogue closes immediately. The existing comments even note this. I'll zero timeCounter in ObjectOnActivated in both components, right before starting the coroutine. That puts the reset at the moment each run starts, rather than relying on Awake. I'll also drop the stale comments. The Awake assignment in the extended component can stay.

The test walks into the shrine and runs 4.5 seconds. It asserts that ExtendedDialogue is no longer shown, meaning the first run has timed out. It then reactivates MonkLineStep and PlayerAnswerStep and advances 0.5 seconds. Both should still report IsActivated, and BubbleText and ExtendedDialogueText should hold the monk's line and the player's answer. Before the fix, both would already have ended.